The VAR estimation, forecasting and bootstrap impulse-response code carries a lot of dead weight. Matrices are allocated at guessed sizes only to be overwritten at once. Locals are computed and never read. A whole moving-average expansion is computed in the forecast path and then discarded. One placeholder-sizing expression even treats "constant+trend" as zero columns, which looks like a bug but affects nothing. This makes the routines slow to read and wasteful inside bootstrap loops, and it hides what really drives the results. I want the dead work gone, with every estimate, forecast and interval numerically identical to today's.

The estimation routine fits the VAR by OLS through the normal equations. Before doing so it fills zt_y with a clone of zt_yp, and then replaces it with the residuals right after b is computed, so the clone is never read. The same happens with a_coef, which is only a second name for acoef and is passed to Fecov_VAR. In the impulse-response routine, nobs is computed and unused, and y_save is allocated as a p-by-ncol DenseMatrix and then immediately replaced by x.SubMatrix(0, p, 0, ncol). The heaviest waste is inside the bootstrap loop. Every run computes a deter count and allocates d_datamat, dum_Bcoef, dum_sigmau, dum_residual and dum_fitted at guessed sizes, and only then calls VAR, which assigns all of them through out parameters.

Those placeholders are also why the code is misleading. The comment says the deter expression ignores "constant+trend", and that looks like a sizing bug worth chasing. In fact an out argument must be assigned by the callee, so whatever was there before is thrown away, and the size never matters. The forecast routine repeats the pattern with more branching: it sizes dum_dati and dum_Bcoef from deter, frequency and the exogenous column count, and then lets VAR overwrite them. It also calls Phi_varest to fill dum_Phi and never uses the result. Psi_varest, called on the next line, builds its own Phi from the same acoef, so that standalone call probably only duplicates work.

I could fix the deter expression so the placeholders are at least sized correctly. That would keep code that has no effect, and it would keep suggesting that the sizes matter. It is better to declare the out targets without initializers and let VAR own their shapes. The compiler's definite-assignment rules guarantee that VAR assigns them before they are read. The same reasoning lets the clones become direct declarations at the point of assignment, and lets the unused vectorBuilder in the seasonal-dummy helper and the unused nobs locals go.

One spot needs care. In the routine that starts with dum_Phi sized to nstep + 1, I will leave dum_Phi uninitialized. That is only valid if both the ortho branch and the non-ortho branch assign it before it is returned or indexed. If a path leaves it unassigned, the compiler will reject the change rather than produce a silent null, so the build itself checks this. I also need to confirm that Phi_varest has no side effects, such as caching or validation throws that the forecast path relied on, before I drop that call. From how it is used it looks pure, but that still needs a look.

Several sibling files carry the same idioms: allocate-then-SubMatrix, clone-then-overwrite residuals, alias arrays, and unused builders and determinants in the Psi helpers. I want to apply the same cleanup there so that the codebase does not keep two styles. Any change there must also leave values unchanged, for example rewriting an index expression into an algebraically equal form.

Since nothing is meant to change numerically, a test should pin down exact equality, or equality within tight tolerance, against results captured before the cleanup. That covers coefficients, sigma_u, residuals, the forecast standard errors and 2-sigma bands, and the impulse responses and their bootstrap bands under a fixed random seed. The test should cover every deterministic type, including "constant+trend", and both with and without exogenous regressors and seasonal frequency. It should run with ortho both true and false, so both branches that assign dum_Phi are exercised.